Reading the stored play count should not change it. Today each read adds the stored value again, so two reads double it. Separately, on a level whose second spot shows the reverse pointer, parking at the first spot must still complete it and let the passengers get in.

The gamePlayCount getter on GameConstants reads "gameplaycount" from P31Prefs, adds it to the static gameplayCount and writes the sum back. A second read in a row therefore doubles the stored value. Since each level start already adds one to the stored count, the read should only take over the stored value and write it back unchanged. I'm extending the level-flow test for that. After a single level ends on InterimScreen, it calls GameConstants.get__gamePlayCount twice and asserts that RALVENIXGameConstants.GamePlayCounter is still 1. The test guards against the same value being added on every read.

The test host needs a level whose second spot has showReversePointer set, so I'll make it depend on the level number. The reverse pointer on the next spot probably interferes with finishing the first spot, but the exact path still needs a look. A second GameRun loads that level and parks at Parking1. It asserts that the spot is deactivated and that the first character's "GetIn" flag is set.